In the archiving loop, the local variable that holds the path of the file being added is named as if it were a log file path. It actually holds the source file to probe and pack, which may be a substitute from the replacement map. The misleading name makes the loop hard to follow and invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

The loop goes through alFiles. It starts from each entry's own path, and if conFiles has a key for that entry it takes the mapped replacement instead, skipping the item when the replacement is null. The resulting path is checked with File.Exists and opened with File.OpenRead only to test readability. When the replacement came from conFiles, the path also yields the entry's RelName after conBasePath is stripped from its front. Nothing in these uses is a log file. The name logFilePath is probably left over from some other purpose, and it makes a reader hunt for logging that isn't there. The value is the path the data is read from, so I'm renaming it sourcePath.

This is a pure rename of one method-local, declared near the top of the try's enclosing scope. It has to be updated at the declaration, both assignments, the existence check, the OpenRead call and the RelName computation, and nowhere else, since it is a local. I'll keep the null initialisation and the ordering exactly as they are. I'll also still check the rest of the method for any other reference to the old name the compiler would catch. No test should change. The existing archiving behaviour, including null-replacement skipping and RelName derivation, should produce identical results.